When every local tzdb file is unusable, for example when the shipped 2025c file is gone and only a corrupt newer file remains, reloading time zone descriptions should recover by fetching the newest data from the configured server and loading it. If the server cannot be reached, the reload should fail clearly with an ApplicationException and not end in a half-loaded state. Checking for updates should still download, load the new provider, and return true when it finds newer data. Both the sync and async paths need this behaviour, with tests covering it.

Today LoadTimeZoneDescriptionsFromFtp and its async twin download the latest file and then call ReloadTimeZoneDescriptions themselves before returning true. The public CheckAndUpdateTimeZoneDescriptions and CheckAndUpdateTimeZoneDescriptionsAsync only forward to them. That is fine while reloading never needs to download. But I want a reload that finds no good file to fall back on the download helpers, and then the helper's built-in reload calls straight back into reload. If the download fails to produce a usable file, this probably loops. At best the load runs twice.

So I am taking the reload out of both download helpers and making them do one job: fetch, and report whether anything new arrived. The two public check-and-update methods take over the reload. They return false early when the download reports nothing new. Otherwise they reload and return true. The async version becomes a real async method that awaits ReloadTimeZoneDescriptionsAsync with ConfigureAwait(false). Another option is a flag on the helpers to skip the reload, but splitting the work is simpler and makes the call order plain at each call site. The reload path itself still needs a look, to confirm it calls the helpers on an empty directory and throws ApplicationException when they fail.

For the tests, I need a state with no good file. I move the shipped tzdb2025c.nzd into the test's base directory and write a corrupt tzdb2099a.nzd. Dispose has to move the shipped file back before it deletes the other .nzd files. Otherwise later tests lose their baseline. That restore is guarded by a File.Exists check, because most tests never move the file. The existing corrupt-file test writes the same file, so I am pulling that into a shared helper.

The tests should check both the sync and async paths. Against the local test server, the reload should leave tzdb2026f.nzd on disk, and the provider's VersionId should contain 2026f. With TzdbLatestUrl pointed at the unreachable address, the reload should throw ApplicationException. The existing update tests still check that a no-op update keeps the same provider instance, and that still holds after moving the reload.